The payment connector's parameter-array helpers and its configuration parsing are only exercised indirectly through full payment calls, so their exact rules could change without any test noticing. I want direct tests that fix how values are looked up by name, how error details are appended to the array, and how retry and "store failed points payments" settings are read, including malformed or unexpected values, so later edits to the connector don't silently change behaviour.

The existing tests drive everything through Pay and read values back from the output array. That checks the happy paths and an error code, but it never isolates the small rules the connector depends on. Helpers.ParamArrayGetValue and Helpers.AddErrorToArray live under the PaymentConnector namespace, as does Configuration, so the test file needs to import Calrevel.Loyalty.Client.PaymentConnector. I still need to check that these types are visible to the test project.

The rules I want to pin down are the subtle ones. Lookup ignores case, and when two keys differ only in case the first one wins: "Amount" should return "1", not "2". A missing key returns the "--" sentinel, not Nothing. AddErrorToArray has to grow the two-row array and put ERROR_CODE, ERROR_DESCRIPTION, ERROR_SOURCE and ERROR_DESCRIPTION_BASE in columns 4 to 7. That column order differs from the argument order (code, source, description, base), and that is an easy place for a swap to slip in. The original entries such as "AMOUNT" at column 0 must survive the resize. For Configuration, a non-numeric MAX_RETRY_ATTEMPTS like "abc" falls back to 1, and so does a missing one. STORE_FAILED_POINTS_PAYMENTS counts as true for "y" but not for "Yes", so the flag is a single-letter match rather than a loose truthy check. I'll build Configuration from the same array after the error columns are added, which also shows the extra columns don't confuse it.